Get-NeLiveStatistics sends a malformed request to a path ending in "live-statistics/" when SystemId is given without any IDs, or when only Type is given. It should ask for specific IDs only when some are supplied, and otherwise fall through to the general request.

The first branch tests SystemId != null && Idlist != null || Type != null. Because && binds tighter than ||, this reads as (SystemId && Idlist) || Type. Idlist defaults to an empty list, not null, so the branch runs whenever SystemId is set. It also runs whenever Type is set, even with no SystemId. With an empty Idlist, String.Join gives an empty string, so the path ends in "live-statistics/" followed by the extra params. The else-if for SystemId or Type, which should handle those cases, is almost never reached.

I will drop the Type clause from the first branch and require Idlist.Count > 0 as well as the null check. That way the ID-specific path is built only when there are IDs to put in it. Type alone or SystemId alone then falls to the existing else-if. I am not adding parentheses to the old expression, because that would keep sending the empty-list path. Tests should check three cases: SystemId with IDs gives the comma-joined path, SystemId with an empty Idlist takes the else-if, and Type alone takes the else-if.